Two things go wrong when series data is read. The series flag and the suffix/mode identifier are stored as hexadecimal, but they are read as decimal. Values with letters such as "1A" fail, and values that do parse are not kept as hex text. Also, when the DALI or DMX function table has no row for a series, that series shows the function lists from the previous table instead of none. Both values should be read as hex, and each table's lists should belong to that table only.

Right now SERIESFLAG and SUFFIX_IDENTIFY go through Convert.ToInt32 on the cell object and then through Convert.ToString, which reads and writes them as decimal. Any hex digit A–F throws, and even a digit-only code is only right by accident. I want to read the cell's string with base 16 and write it back with base 16 in upper case. That gives a normalized hex string, so "0a" becomes "A" and the leading zeros are dropped. Whatever compares these flags later probably expects that form and still needs a look. A value that is not valid hex still throws to the caller, the same as the nearby DEVPOWER parse does.

The function lists have a separate bug. lstfunction and lstnofunction are made once and passed by ref to GetTableFuncation for the ten-volt table, then DALILedFun, then DMXLEDFun. When a table has no row for the series, the method leaves the references alone. The DALI or DMX properties then end up pointing at the previous table's lists. Calling Clear() before each call would not fix this. The earlier properties hold the same instances, so clearing would empty data that is already stored. So I make new lists before the DALI call and before the DMX call, and each table gets its own instances. The first table already starts with lists that were just made.

Tests should cover three cases. A series with a row only in the ten-volt table should give empty DALI and DMX lists, and its ten-volt lists should stay whole. A SERIESFLAG of "1a" should become "1A". A suffix of "0B" should become "B".